The HitTestDetail.End values have picked up many names for the same few meanings. The start is End1, START, StartPoint, STARTPOINT or fFromHeight, and the midpoint is MiddleOfEntity or Middle. Callers disagree on which name to compare against. We want one name per meaning used everywhere, so that comparisons on ClosestEnd stay reliable.

In this file, two segment hit-test paths set detail.ClosestEnd to HitTestDetail.End.MiddleOfEntity when the requested selection point lies within TolThreeInchToInternal of the segment midpoint. Other code uses End.Middle for the same meaning. A consumer that checks one spelling will probably miss a hit recorded under the other. I am settling the names as Beginning, End and Center, and in this file that means switching both midpoint assignments to End.Center. The distance test and the else branch stay as they are.

I prefer this to keeping aliases in the enum, because aliases would leave the mismatch open. Every other reference has to move with it: End1, START, STARTPOINT, fFromHeight and StartPoint become Beginning, their end counterparts become End, and the LineLocn centre-line spellings become Center. A test should hit a segment near its midpoint and check that ClosestEnd equals End.Center. It should also hit near each end and check Beginning and End.